When the package tree is refilled after a translation session ends, Mono still reports a node of the old, cleared tree as selected. Windows reports no selection in this case. The refill should leave nothing selected on both platforms, so that a stale node from the previous tree is never acted on.

The refill in FormKwt.UpdateTreeView calls BeginUpdate and then treeView.Nodes.Clear() before it rebuilds the nodes. On Windows, clearing the nodes also drops the selection. On Mono, a child node that was selected stays as treeView.SelectedNode even after it has left the tree. Any code that reads the selection after a refill can then get a detached node from the old package. The fix is to set treeView.SelectedNode to null right after Clear, with a comment naming the Mono behaviour. I do this in the one place the tree is emptied rather than guarding every reader of SelectedNode. Setting it to null on Windows changes nothing, because the selection is already empty there.

For the test, I extend the existing session-ending case. Before the TWB2 switch ends the session, it fills the tree and selects a child node, tree.Nodes[0].Nodes[0], so the stale state can happen. After the dialogs, it calls UpdateTreeView again and asserts that SelectedNode is null. This pins the case of a selected child node surviving Clear on Mono. The rest of the test stays as it is: the TR_86 message, the empty GetKxfItems check, and reopening the kwt.